The IntelliParameter work-window sources carry many using directives that nothing in them references, such as the PropertyService/PropertyAccess namespaces, ParameterServiceInterfaceLibrary, Mileria.Standard.Delegate and the CheckerProxy namespace. They clutter each file and suggest dependencies that do not exist. Trim each file's imports to what it really uses.

This file imports the Mileria.Db.PropertyService and PropertyAccess namespaces and their Generic variants, ParameterServiceInterfaceLibrary, Mileria.Standard.Delegate, Mileria.GXW3.WorkWindow.General and the IntelliParameter CheckerProxy namespace. As far as I can tell, the body does not use any of them. What it does use is WinForms, C1FlexGrid, the Entity Framework namespace and HardwareInfo ParameterData, so those stay. I am only deleting directives, not rewriting the Japanese comment or the blank-line layout, to keep the edit small.

The risk is an import that looks dead but is still needed for an extension method or for a type name that would otherwise resolve elsewhere. So I rely on the compiler rather than on reading the code. The sibling files in this namespace get the same pass. In a couple of them a removed namespace is replaced by a more specific import, such as a Project alias or the ALSAZO IntelliParameter namespace, where a name still has to resolve. There is no behaviour to test here; the check is a clean build of the project, with no new errors or ambiguity warnings.